When a Modbus source's connectivity state is replayed to the process queue, only the per-device connection info is enqueued. Scales that are currently active on that source never get their activation info sent. Downstream consumers therefore miss which scales are live until something else triggers it. Replaying a Modbus source should also report its active scales as activations.

Right now the replay loop in this WCF service goes over each source's devices. For each one it enqueues `source.CreateSourceConnectivityInfo(device, true)` and stops there. A Modbus source can have several scales active at once, and that activity state is never replayed. Anything rebuilding its view from the queue sees connected devices but no active scales. Connectivity and activity are separate notifications, so sending connectivity alone does not imply activation.

After the connectivity entries for a source, I'll cast it to `IModbusConnectivitySource`. If that works, I enqueue `CreateSourceActivityInfo(device, true)` for each entry in `ActiveSources`. Non-Modbus sources, or a null `ActiveSources`, fall back to an empty sequence, so they behave as before. That needs `System.Linq` and the Modbus namespaces. I'm keeping this as a type check here rather than adding a method to the general source interface, because only Modbus sources have this concept. A test should check three things. A Modbus source with two active scales produces two activity entries after its connectivity entries. A Modbus source with none produces no activity entries. A non-Modbus source produces only connectivity entries.